When tasks are merged, the cleanup step that removes the source tasks can delete the wrong tasks, or fail, because it looks them up by their unique ID. Only the merged-away tasks should be deleted, and the merged task must always be kept.

The merge routine first collects the unique IDs of every task in `tsks`, using `mph.GetTaskUID`, so that deletions do not shift what the collection returns. The loop then skips the merged task and calls `tsks[tUID].Delete()`. The collection's indexer probably works by position rather than by unique ID. When a task's unique ID differs from its position, the lookup reaches a different task or runs out of range. Earlier deletions also shift positions, so even an ID that matched at first can drift.

I'll keep the materialised `tsks.ToArray()` in its own variable. Each deletion will resolve the task through that array, using `Array.IndexOf` on the parallel UID array, so the collection is never re-indexed. Unique IDs should be distinct, so the first match is the right one, and the comparison with the merged task's UID stays unchanged. A test should merge tasks whose unique IDs do not match their positions. It should then check that exactly the non-merged tasks are gone and that the merged task survives.